When a PvP hero dies, its mark on the player info UI starts blinking. If the fight then ends and the game leaves the battle scene while the mark is still blinking, the scene keeps running frames after its teardown and throws exceptions during the switch to the PvP UI. Leaving a fight should cleanly stop everything tied to the old scene, with no errors logged during the load.

UIPlayerInfo.Death sets the dead hero's mark blinking. When the fight ends, Client.AsyncLoadLevel starts a load, and SceneControl.SceneDestroy tears down the scene and removes the mark. What probably keeps going is whatever drives the blink: a per-frame update or coroutine still owned by the scene. It runs once more after the mark is gone and touches freed objects, which throws. The scene's next frame after teardown should belong to the load and to nothing else. So I need to find where the blink is ticked and either stop it in SceneDestroy or make the scene's update skip its work once destroyed. Guarding at the source seems better than null-checking inside the blink, because other scene work could hit the same dangling state.

This lives in other files that I still need to look at. For the test I'm adding a case to BattleRuleTests. It sets up a battle hero, waits for scene.m_bBegin, then calls scene.UIRoleInfo.Death(1f). Next it loads "PvPUI" with E_CS_PVPUI, pumps for 0.5s, and redirects Console.Error the whole time. It asserts that no "Exception" text appears in the log, and it restores the error writer in a finally block.